In the main loading screen script, two fields have names that do not match what they hold. `old_todo` keeps the loading percentage from the previous frame, and `frameRate` counts frames between turns of the spinner ring. These names mislead anyone reading the progress and spinner logic. They should be renamed to say what they mean, with no change in behaviour.

Right now `old_todo` stores last frame's `speed` so the code can tell whether the bar has stalled. If `speed == old_todo`, the bar creeps forward by 1, capped at 100. `frameRate` is a counter that goes up every Update. Once it exceeds 2, `angleSpeed` drops by 40 and the counter goes back to 0. So it is a frame count, not a rate, and the name suggests frames per second, which it is not. I'm renaming them to `oldSpeed` and `frameCount`. I'm not reworking the logic, for example making the spin time-based, because the only goal is clearer names. Nearby files are getting the same kind of cleanup: `num` becomes `pointCount`, `flashMusic` becomes `bloodBar`, and `thisPanel` becomes `exitBtn`.

Both fields are private or implicitly private in this class, so every use is inside this file. I need to update the declaration, the comparison, and the assignment before the bar update for `oldSpeed`. For `frameCount` I need the increment, the check, and the reset. There is no new behaviour to test. A check would only confirm that the stall creep, the 100 cap, and the 40-degree step every third frame all still happen.